In the call-tracking code that fills `CallData` from active connections, some local variables have terse or prefixed names (`pDisplayName`, `cRawData`, `cd`) that do not say what they hold. This makes the contact-refresh and call-creation paths harder to read and review. Rename them to descriptive names without changing any behaviour.

Today, each event reads two attached-data keys, "public_lookup_displayname_override" and "public_crm_contact_raw_data", into out variables named `pDisplayName` and `cRawData`. It then copies them onto `callData.ContactName` and `callData.ContactRawData`, so a missing key leaves those fields null. In the `ExternalLine` branch, the factory passed to `_callDataMap.GetOrAdd` builds a `CallData` called `cd`, adds the extension when `ac.DN` is an `Extension`, and returns it. The `p` and `c` prefixes don't follow any convention I can see in the surrounding code, and `cd` is easy to mix up with the outer `callData`. I'm going with `displayName`, `contactRawData` and `newCallData`.

This is a pure rename. Every variable is local to its block, so nothing outside it is affected. I'll check that the new names don't shadow or clash with anything else in the enclosing method, especially `newCallData` inside the lambda. Behaviour stays the same, so existing tests should pass unchanged. If a test is wanted, it should confirm that the contact fields still refresh on every event and that a missing key still sets them to null.